The hint-image code in NewRegisterPanel spells its width local as "widht" in the imageIndex 1 and 2 branches. Similar misspelled or vague local names recur across the UI scripts. These should get correct, descriptive names so the code reads clearly and is easier to search, with no change in behaviour.

In NewRegisterPanel, the branches for imageIndex 1 and 2 read the chosen hint sprite's texture width into a local called widht. They then set the hint image's RectTransform sizeDelta from that width and height, and assign the sprite. The misspelling doesn't break anything, but it looks like a mistake and hides the variable from anyone searching for "width". I'm renaming it to width in both places where it is declared and used. The local is scoped to each else-if block, so no other code refers to it.

The same typo sits in NewForgetPasswordPanel, so I'm fixing that too. It's also a good time to clean up other unclear locals: temp becomes countDown in the verification timers, lister becomes listener, and temp becomes a bool textSeen in PassWordInputField. That last one is the only non-trivial rename, since an int used as 0/1 turns into a bool. So I have to check that every comparison and assignment maps across, with 0 becoming false and 1 becoming true. The sizing logic, sprite assignment and hint text are untouched. There's no behaviour to test beyond confirming the project compiles and the hint images still resize the same way.